When the level ends with moves left, turning the leftover moves into props can go wrong. This happens when fewer plain tiles remain than moves, or none at all. The last plain tile on the board also never gets a prop. Leftover moves should always become props on the plain tiles available. The end sequence should finish with the moves used up, and skip cleanly when no plain tile is left.

`SodaUtil.restMoveToProp` picks random indices into `allBasicTiles` in a `while (true)` loop using `Random.Range(0, nBeginIndex)`. `nBeginIndex` is `Count - 1`, and the integer upper bound is exclusive, so the last tile is never chosen. The picks are limited to tiles that are not fish targets, but nothing compares the number of such tiles with `m_nCurMoves`. With fewer usable tiles than moves, the loop probably never reaches its stopping condition.

I'll count the tiles where `isFishTargetGrid()` is false. If there are none, I return false so the caller knows there is nothing to do. If there are fewer such tiles than moves, I lower `m_nCurMoves` to that count, so each usable tile gets one prop and the moves run out. I'll also make the range include the last index. The test in `EndTests` fills the board with "bird" tiles and expects false. It then places plain tiles at (0,0) and at (8,8), the last cell, and expects true. After running the engine, moves should be 0 and both cells should hold props.